Log rows today record only the level, category, event, message, detail, pool record reference and timestamp. They do not say who wrote the row or on which machine. The pool record reference cannot carry an identity number either. We need each row to also carry branch, machine, licence title, Windows user, app version and a run id. Rows that sat in a buffer before being written should be marked. The dashboard also expects fixed level codes in the SEVIYE column. Without this, rows from different machines and runs cannot be told apart or filtered.

The current `LogEntry` is a positional record struct with Level, Category, Event, Message, Detail, Record and At. `PoolRecordRef` holds Sn, ContractNo and Plate. A writer that maps entries to table columns has to dig through the nullable Record itself, and there is nowhere to put per-machine context. I add `Identity` to `PoolRecordRef` as an optional trailing parameter defaulting to null, so existing three-argument constructions keep compiling. On `LogEntry` I add flat read-only accessors such as PoolSn, ContractNo, Plate, IdentityNo, and a Time alias for At, so column mapping reads one level deep and gives null when Record is null. The context fields and FromBuffer become init-only properties, not new positional parameters, so every existing positional construction still compiles. The sink can stamp them with a `with` expression.

The SEVIYE code mapping lives next to the entry as a static `LevelCode`. Ayrinti, Uyari and Hata get their own codes, and anything else falls back to "BILGI", so the dashboard's expected strings sit in one place. Tests should pin down each level's code and the null-safe accessors when Record is absent. The sink writer probably needs changes to fill these columns, and the table schema probably does too; both still need a look.